Several places that build UI register the star sprites the scripts look up by name, and each spells out the sprite names its own way: one file uses a hand-written list of names, another a private helper. This should become one consistent way to register a numbered run of frames, so the lists stay in step and are hard to get wrong.

In this builder, the level-select circle registers the star sprites with a foreach over a literal array. The array holds "Skillstars/1", "Skillstars/2" and "SkillstarsExpert/0" through "/2", and each name goes to Ui.SpriteId. "Skillstars/0" is left out only because the Ui.Sprite call on each star already uses it. The results screen and leaderboard entry do the same job through a private Stars helper, which loops star 0 to 2 per set and joins the names with "/". Two spellings of one idea drift apart easily, and a typo in the literal list would be silent.

I'll call a shared Ui.Frames(prefix, count) here with "Skillstars/" and "SkillstarsExpert/" and a count of 3. The other file then drops Stars and uses the same call. Frames re-registers "Skillstars/0" along with the rest, so calling SpriteId twice for one name must be harmless. I should check that in Ui. A test should confirm that every name from prefix+0 to prefix+2 resolves for each set, the Large sets included.